Two hitscan problems. A shot fired straight up, such as the revolver aimed at (0, -1), passes through an enemy directly above the player without hurting it. And the ray collision query returns an entity once for every edge that passes its test, so a beam can hit the same target up to four times per shot. The laser hides this with its own de-duplication, but any other caller would not. Each entity the ray crosses should come back once, and vertical shots should connect.

In FindAllCollisions, each active entity's four edges are tested in turn. An edge passes when the dot product is positive and the distance is below minLength, and then the entity is added. minLength is never updated inside the loop, so every passing edge adds the entity again. I will guard each of the four adds with a check that the entity is not already listed. Tracking per-entity state or lowering minLength are alternatives, but lowering minLength would change which entities qualify at all. With the guard, the list keeps ActiveEntities order and is not sorted by distance. I'll rewrite the existing comment to say that. Because the ray now de-duplicates, the laser's Distinct call and its System.Linq import can go. A test should fire two laser shots at a destructible block and check that it survives, which proves it takes one hit per shot rather than one per edge.

The vertical-shot miss is in the line intersection helper. Its early "parallel" return fires when yv_1 == 0 and xv_2 == 0. Here xv_2 is the edge's Y difference, so xv_2 == 0 means a horizontal edge. A horizontal edge is parallel to the ray only when the ray also has no Y component, which is probably what xv_1 measures. yv_1 is probably the ray's X component, so a straight-up ray gets rejected against the top and bottom edges it should cross. The condition should be xv_1 == 0 and xv_2 == 0.

A test should place an enemy 200 units above the player, fire the revolver straight up, and assert that it loses exactly 10 health.